On Mono, opening the registration form fails when the default country is filled in. The current culture at that point is a neutral one (such as "en"), and Mono's current-region lookup rejects it. The default country should still be preselected from the user's culture, as it is on .NET Framework.

Right now, when the default address book record is built, Country_Code is set from RegionInfo.CurrentRegion.TwoLetterISORegionName. The existing comment says the country combo matches this value against CountryRecord.ID, so a country is preselected only when an ID equals the two-letter region code. On .NET Framework, CurrentRegion copes with a neutral current culture by falling back to a region. Mono's CurrentRegion instead refuses the neutral culture that is set at startup, so this line breaks on Mono.

My fix is to build the region myself. I take CultureInfo.CurrentCulture.Name, pass it through CultureInfo.CreateSpecificCulture to get the specific form (for "en" that gives US), then construct a RegionInfo from that specific culture's name. This matches what .NET Framework already returns, so behaviour there should stay the same. I still need to check that CultureInfo is imported in this file. One case needs a look: the invariant culture's empty name, where CreateSpecificCulture may not yield a region and RegionInfo may throw. A test should check that a neutral "en" culture produces "US" and that a specific culture such as de-DE produces "DE".